Calling AddAxisWithLabels from a background thread should work, as its documentation promises. The axis, tick and label visuals should all end up created and attached on the viewport's own thread, without the caller having to marshal the call first.

At the start of AddAxisWithLabels, the LinesVisual3D for the axis is constructed on whatever thread the caller is on. The summary says visuals are added through the dispatcher, so later steps probably hand only the attach step to the dispatcher. WPF visuals are dispatcher-bound objects, though. If one is created on a worker thread and then touched or added on the UI thread, it probably fails with a cross-thread access error.

Wrapping each construction and assignment in its own dispatcher call would scatter marshalling through the whole method. Instead I check dispatcher.CheckAccess() at the entry. If I'm on the wrong thread, I re-invoke the same method with identical arguments through dispatcher.Invoke and return. The body then always runs on the dispatcher thread, and any inner dispatcher calls become synchronous same-thread calls.

Invoke blocks the caller until the work finishes, and exceptions come back to the caller. It could deadlock if the UI thread is itself waiting on that worker, which still needs a look at the call sites. A test should call the method from a background thread and check that no exception is thrown and that the viewport gains the visuals. A second test should call it from the UI thread and check the same.